The four join key fields and their four masked counterparts on the join key panel all share one set of event handlers. Those handlers carry the number 4 in their names, as if they belonged only to the fourth key field. Anyone reading the panel's wiring sees field 1, 2 or 3 hooked to a "key 4" handler and reasonably suspects a copy-paste mistake. The handlers should have names that reflect that they serve every join key field. The panel's behaviour must stay exactly as it is now.

Right now the panel has four handlers: DTGJoinKey4MouseClick, DTGJoinKey4TabIndexChanged, DTGJoinKey4KeyPress and DTGJoinKey4MouseLeave. Their bodies are generic. The click handler's own comment says it is wired to the clear fields and the masked fields and switches the panel to clear text. The tab index handler calls SetKeysMasked(false). The mouse leave handler calls CheckandUpdatePencilIcon to catch edits that KeyPress saw too early, and pasted text. None of them look at which field raised the event, so nothing about them is specific to the fourth key.

The wiring in the component setup confirms this. dtgJoinKey1 through dtgJoinKey4 each subscribe KeyPress, TabIndexChanged and MouseLeave to the "Key4" handlers, along with a click event that goes to DTGJoinKey4MouseClick. The four dtgJoinKeyStar fields subscribe their MouseClick to the same handler. The "4" in the names is therefore wrong, and it is actively misleading. A reader hunting for a bug on field 2 lands on a method that seems to be about field 4 and loses time checking whether the wiring is a mistake.

My fix is to drop the digit: DTGJoinKeyMouseClick, DTGJoinKeyTabIndexChanged, DTGJoinKeyKeyPress and DTGJoinKeyMouseLeave. These keep the existing DTGJoinKey prefix and the control-plus-event naming pattern the designer normally produces, so they still read like ordinary designer-attached handlers. One alternative is to split the code into per-field handlers that each match their control name. That would only duplicate identical bodies four or eight times for the sake of naming. Another alternative is a more abstract name that drops the control prefix entirely. That would break from the pattern used elsewhere in the file and make the handlers harder to find from the designer's event list. Keeping one shared handler per event with a neutral name is the smallest change that makes the names honest.

The rename has to be applied everywhere the old names appear. That covers the four method declarations and every subscription in the component initialisation: all four events on each of dtgJoinKey1 to dtgJoinKey4, and the MouseClick on each of the four star fields. The subscriptions refer to the methods by name, so if I miss one the project will not compile. That makes an oversight easy to catch, but I still want to search the whole project for any other reference to the "Key4" names before building. The XML doc comments above each handler already describe the behaviour without mentioning a field number, so they can stay as they are. Each field keeps the same event it subscribes today; only the handler names it points to change.

One edge case is the designer itself. If the form is reopened in the designer, it rewrites the initialisation code from the live subscriptions. The new names must therefore be real methods with matching signatures, or the designer will complain or drop the hookups. Every signature stays identical: MouseEventHandler for the click, KeyPressEventHandler for the key press, and EventHandler for the other two. So the delegates still bind as they did before.

This is a pure rename, so a test should pin down that behaviour does not change. Clicking a masked star field should still switch the panel to clear text. Changing a key field's tab index should still unmask the keys. Typing or pasting into a key field and then moving the mouse off it should still update the pencil icon through CheckandUpdatePencilIcon. A quick manual run of those interactions on each of the four key fields, plus a click on each star field, would confirm that no subscription was lost in the rename.